The code that sets the column widths for the update area in the screensaver view uses cryptic local names for its converter: `gl` in one branch and `gl1` in the other. The same block appears twice, once at startup and once inside a later handler. This makes the code harder to read, and the numeric suffix suggests a difference between the branches that does not exist. I want both places to use one clear, descriptive name for the converter, so the two branches and the two blocks read the same. Layout and behaviour must not change at all.

In two places the view checks `Globals.IsUpdateEnabled`. When it is true, it makes `UpdateGrid` visible and gives `FirstColumn` and `LastColumn` a width of "0" and `UpdateColumn` a width of "2*". Then it calls `CheckForUpdates()`. When it is false, it hides the grid and gives the first column "1.5*", the update column "0" and the last column "1*". Each branch creates its own `GridLengthConverter` and parses the width strings with `ConvertFrom`, casting each result to `GridLength`. The only thing that bothers me is the naming. `gl` says nothing about what the object is, and `gl1` in the else branch hints at a second, different converter when it is just a fresh instance of the same type doing the same job.

I'm renaming both variables to `gridLengthConverter` in both places. The if and else branches are separate block scopes in C#, so the same local name can be declared in each without a conflict. That lets the branches mirror each other exactly, and the suffix was never needed. The code also suggests a bigger cleanup: hoisting one converter above the branch, pulling the whole block into a shared helper since it is duplicated, or building `GridLength` values directly instead of parsing strings. Each of those is a real structural change, though. The helper in particular would need care around where `CheckForUpdates()` gets called. I want this step to be a pure rename that is trivially reviewable, so I'm leaving the structure alone.

The main thing to watch is that every use inside each branch is renamed and none is missed. A leftover `gl` or `gl1` would fail to compile, so the build itself catches that. The new name also needs to not shadow a field or another local in the enclosing methods. That still needs a quick look at the rest of the class, though a lowercase local like this probably collides with nothing. The width strings, the casts, the visibility values and the placement of `CheckForUpdates()` all stay exactly as they are.

Nothing else in the file needs to change. No behaviour changes, so no new test is strictly required. If there is any UI-level check, it should pin down that with updates enabled the update column takes "2*" and the outer columns are zero, and with updates disabled the columns are "1.5*", "0" and "1*". Those checks should pass unchanged before and after the rename.